Talking to Liu Bei (event 9601) should play his story talk on the talk page, UI046, but today that page never shows the talk's lines. Wanted: the event opens the page on the talk's first line and waits. Each click of the page's next button shows the next line with the speaker's name. The click after the last line closes the page, and only then does the event go on to its report and move the first mission forward. The siege, contest and arena pages opened from daily-mission links also need coverage showing they display their cities, rivals and the role's rank.

The test helper DoEvent does what the event manager does once a scene has loaded. It sets IsLoadingComplete, fires EventIDTrigEvent on a throwaway "npc" object, and then pumps until GSocket.ProtocalFlag is clear and the manager is no longer InEvent. This works while event 9601 never waits on anything. Once its talk effect opens UI046 and holds the event until the page closes, the mission test that calls DoEvent(9601) would pump forever, because nobody clicks through the talk.

I am giving DoEvent an optional talk page. While that page is visible, the helper invokes its next button, at most sTalk.MAX_SPEAK times, before pumping. The bound keeps a page that never closes from hanging the test: the loop stops and the pump then fails on its own terms. Only the 9601 call passes the page. The 9602 calls leave it null, since those events probably play no talk, and I should check that against the event table. The page must already be loaded and registered for the event to open it, so the mission test loads UI046 first.

Loading the page has to match what UGUIManager.LoadUI does. The new LoadPage helper takes the shipped UIxxx.prefab from the test assets' Bundles/ui folder, puts it into an in-memory zip, and loads that as an asset bundle. It then instantiates the prefab, takes the page component, calls ReSetTransform, and adds the page to the manager's private mComAy dictionary under its UINum. Reflection is ugly, but it keeps the real prefab and its wiring, such as the buttons bound in InitBtnFunc. A hand-built stub would leave that wiring untested. On top of this, OpenRivalPage calls GFunction.ClickUINavigate with InstructionType.UI, the page number and page 0, which is what a daily mission row's link does.

The new talk test drives every step by hand. After the trigger, the page is visible and shows "你來了，洛陽近來不太平。" with "劉備" as the right name, and the manager is still InEvent. The next click shows "願為主公效力。" with the role's own name, "PvpTalk", on the left. The click after that shows "好！先去城外看看山賊的動靜。", and the mission status is still 1. The final click hides the page. After pumping until the event ends, the status is 2. This pins down that the report runs only after the close, not when the talk opens.

A few edge cases matter on the page side. UI046_Talk.Skip now goes back with LastPage instead of CloseUI, because the event opens the talk as the next page. That makes Skip's new early return on a hidden page important: a stray extra click must not pop an unrelated page. A talk with no lines, or with a line that has neither a speaker nor text, should close at once, so the waiting event still continues.

The rival and siege pages get tests of the same kind. For AttackCitySys, the test checks one city, "洛陽城", and an attack number of 0 from SendGetAttackNo. After SetSelectCity(0), the prize text should be "攻下洛陽城可得獎勵" and the holder "無". For UI125_Contest and UI130_Tourney, opened through their links with a second role present, the test pumps with EngineLoop.Tick until the rows fill. It then checks that the other role is the first rival and that the role's own rank reads "2". For the contest, the second rival slot, which mirrors the role, should show the role's own total battle point.